The drawing figures ask the unit system for their length and elevation labels in inconsistent ways. The raker's elevation label asks for a Z-axis type, and other figures use mixed-case or unrelated types. Every elevation and length quota should show the current system's length unit.

Right now the raker figure builds its elevation quota by printing Raker.Z and appending the label returned by UomSystem.GetUomLabel for PhysicalTypeEnum.Z in the current unit system, with no space. Sibling figures pass other types for the same kind of value: Length, PHYSICAL_LENGTH, DISPLACEMENT, LENGTH_ENGINEERING, and even DISTRIBUTED_FORCE_INCREASING_X for a distance. PhysicalTypeEnum probably now uses one upper-case LENGTH member, and Z is an axis name rather than a physical quantity, so I map the raker label onto LENGTH the same way the other figures do.

The printed number and its format stay as they are. Only the unit type changes. I could keep a per-figure Z type, but that keeps each figure's suffix diverging. Callers elsewhere that still pass Z or the old names need a look. A test should set different current unit systems and check that the raker quota ends with the same label the strut and tieback figures use.